Changing the height of a cone in the APE UI gives the wrong geometry whenever the cone's axis does not point into the positive octant. A cone pointing down or sideways gets rebuilt with its axis flipped or skewed, so the edited shape no longer lines up with the original. Height edits should keep the cone's real axis direction. A cone that is edited repeatedly should also stay consistent with the current Brep, not with stale data.

In the height-update paths, the axis vector is built from the absolute value of each coordinate difference between the base centre and the top centre (the apex circle's centre, or ConeBrep.ApexPoint for a pointed cone). That strips the sign from each component. Any axis with a negative component gets folded into the positive octant. A cone pointing straight down therefore grows upward, and a diagonal one pointing into negative X gets mirrored. The fix is to take the plain point difference, apexCircle.Center minus baseCircle.Center, or apexPt minus baseCircle.Center, then unitize and scale by newHeight as before. I'll update the comment so it describes the base-to-top direction. One edge case: if the two centres coincide, Unitize fails on a zero vector. That was already true before, so it isn't new.

The apex branch reads ConeBrep.ApexPoint. Where ConeBrep gets refreshed still needs a look. When Value changes and the Brep is valid, I'll call TryGetCone on the first surface and store the result in ConeBrep, so later height edits use the current apex. A test should build cones whose axes point along negative Z and along a mixed-sign diagonal, change the height, and check that the new top or apex sits at the base centre plus newHeight along the original unit direction. It should also edit the same cone twice and confirm the second edit starts from the updated apex.